When the scale's COM settings give a stop-bit code of "0", or any unrecognised code, the serial port gets configured with no stop bits. The port refuses that setting, so the scale can't be read. Those codes should fall back to a setting the port accepts.

The code reads the stop-bit code as a string from comParams[3] and switches on it. "1" maps to StopBits.One, "2" to Two and "3" to OnePointFive. Both "0" and the default branch assign StopBits.None. The serial port refuses None, so a configuration holding "0", or a typo or blank value, gives a setting the port won't take. The scale connection then probably fails when it opens rather than when the settings are parsed.

I'll map "0" and the default branch to StopBits.One. That is the common setting for scales and the one the port accepts. I'm keeping the "0" case explicit, not merging it into default, so the code mapping stays readable. I'll also update the comment to say why None isn't used. Another option is to throw on bad codes, but that would stop operators whose saved settings already hold "0". A test should check that "0", an empty string and an unknown value all give One, and that "1", "2" and "3" still map as before.